The login and users-panel messages only ever appear in Italian, for example "Password non valida", "Login non trovato" and "Salvataggio eseguito.". The program should pick its texts from the LINGUA setting in Configurazione.xml and offer English alongside Italian. Non-Italian operators cannot read these messages today, and the tests need to confirm which texts each language produces.

These login and user-panel tests assert the Italian strings directly: "Password non valida" for a wrong password, "Login non trovato" for an unknown login, "Salvataggio eseguito." after saving a user, and the super-administration warning that begins "Attenzione: all'utente è associata l'autorizzazione di super-amministrazione". The texts are being moved into a resource with Italian as the neutral language and an English satellite, selected by LINGUA. The new language tests start the program with LINGUA set to EN and expect "Invalid password". That suggests these existing tests also run under English, probably because the test thread's UI culture resolves to the English satellite. I should confirm that before assuming it. Either way, the literals here have to become "Invalid password", "Login not found", "Saved." and "Warning: the user holds the node super-administration authorization".

I am keeping the assertions on exact text. I could read the expected values back from the resource manager, but that would make the tests pass for whatever the resource happens to say, and then they would no longer check what a user actually sees. The warning check stays a StartsWith on its opening phrase, as it is now, so the rest of the sentence can still be tuned. What these tests must pin down is that the messages and the ok flag stay unchanged apart from the language. The Italian side is covered by the separate language tests, which switch LINGUA and restore Configurazione.xml afterwards.